Several UI tests repeat the same steps by hand: take the server down, pull a list for its next page, bring the server back, check the loading tip is gone, and pull again. One copy skips the tip check. The tests should share one step that always checks the tip.

Right now this test sets phone.Server.Down, drags "MainScrollView", clears Down, asserts "加载中" is no longer on phone.Screen, and drags again before expecting 13 works. The collection and my-show-list tests carry the same five lines against their own scroll views. The art work list test has the steps but no tip assertion. The copies are drifting apart. I will add one method on Phone, since Phone already owns Server, Drag and Screen. It takes the list name as a string and runs the whole sequence. Each call site then becomes a single line, and the count assertions after it stay as they are.

The catch is the art work list test. Through the shared step it now also asserts that the tip has gone after the failed pull. That list probably clears the tip the same way the others do, but I need to check before relying on it. Beyond that, the tests should still prove two things: a pull made while the server is down leaves no stuck "加载中" on screen, and the next pull loads the page. Here that means 13 works, then no duplicates after one more drag.